When the instrument is connected over USB serial, the receive thread has nothing that reads measurement data frame by frame. Data has to arrive in complete frames, with leftover bytes kept for the next frame, and be stored while a measurement is running.

The module already sets up and closes the serial port with sPort, and it has a buffer rdbs, a running count SerReadCt, and a frame buffer SerBuf with SerSize. Nothing fills these on a per-frame basis for the USB path. A single sPort.Read can return part of a frame, or more than one. So the read asks only for the bytes still missing from the current frame, RxAELEN minus SerReadCt, at offset SerReadCt. Any later bytes stay in the port for the next call. When the count reaches RxAELEN, I copy the frame into SerBuf, set SerSize, and reset the counter. Then I call mFpga.GetDataStore, but only if mApp.fMeasFlag is True.

A TimeoutException just returns and keeps the partial count. Other exceptions are logged to the console and also return. A test should feed a frame in fragments and confirm it is stored once, and should check that extra bytes are not lost. I still need to check that RxAELEN does not exceed the size of rdbs, and that the caller on the thread sets a read timeout.